The product filter that works out how many units of an invoice line are needed to reach a minimum total fails when a line has a zero product price. Evaluating an invoice that contains a free item should not fail. Such a line should simply contribute nothing toward the minimum total.

Inside the loop, the code first takes the units needed toward MinQuantity. It then computes qtyToUnitPrice as the ceiling of the remaining MinTotal minus totalPrice, divided by invoiceDetail.ProductPrice, capped at the line's Qty. The existing comment already warns that a zero ProductPrice makes this division throw. The types are unclear from these lines; the comment implies decimal, where dividing by zero raises an exception. A free item therefore aborts the whole filter evaluation.

The line's share toward the minimum total is qtyToUnitPrice times ProductPrice, so it is zero whatever unit count is chosen. I'll guard inline: when ProductPrice is 0, qtyToUnitPrice is 0. The quantity part is left alone, so a free line still counts toward MinQuantity and the larger-need comparison after it still works. I'm not adding a check for negative prices.

Tests should cover:
- a zero-price line mixed with priced lines, with no exception;
- the free line's units counted only toward quantity;
- the existing MinTotal 50, price 20 case still giving 3 units.